The DragOver handler checks a local flag, dragOverChildEntryCollection, that is set to false and never changed, so it adds nothing to the condition. It makes the code harder to read. It should go without changing how drag-over feedback behaves. This matches the cleanup of dead locals elsewhere in the project.

In IDropTarget.DragOver, when DefaultDropHandler.CanAcceptData accepts the data, the effect is set to Move. A highlight adorner is then chosen when InsertPosition includes TargetItemCenter and dragOverChildEntryCollection is false. That local is declared false and never assigned again, so the second half of the condition is always true. It probably exists for an idea of refusing a highlight when dragging over a child entry collection, but nothing drives it. Removing the local and that part of the condition changes no behaviour. I could instead make the flag real, but working out "child entry collection" would be new behaviour with no spec here, so I keep this to removing dead code.

Nothing else depends on the local because it is scoped to the method. A test should pin down that dropping on an item's centre still gives the Highlight adorner with the Move effect. Off-centre positions should keep whatever marker the code further down picks.